The assigned-unit class AU3x4408 still compares results against the old `ReadyState.EnuReadyState` members `Ready` and `NotReady`. The shared plugin base now uses different member names, so this unit no longer builds against it. Its PreInit, PreTest, Test and TestComplete checks need to use the current names. The behaviour must not change: every step still stops early on anything other than success. TestComplete still closes the files in both folders only in the one specific non-success case. This matters because the unit has to build and run alongside the other Word assigned units being moved to the same names.

Every gate in this class has the same shape. It calls a helper on `My.Component` and compares the returned `ReadyState` against `EnuReadyState.Ready`. On any other value it calls `TraceHelp.FinTrace` and returns that state unchanged. PreInit does this after `isApplicationInstalled`. PreTest does it after `CommonTasks`, `GetDocument`, `IsDocumentActive` and `IsBookmarkOK`. TestComplete does it after `CommonTasks`, `CloseOtherFiles` and `CloseAllFilesInJalralorFolders`. Test builds a fresh `ReadyState` with `Ready` as its success value, both in the early "Html_Response_A" branch and at the end.

The need comes from outside this file. The sibling units AU3x4716, AU3x4211 and AU3x4704 are all moving their comparisons from `Ready` to `Ok` in the same way. That tells me the success member of `EnuReadyState` is now `Ok`. This class has to follow or it stops compiling. TestComplete also tests for `NotReady` specifically. That is the one branch where a failed `CommonTasks` still triggers `CloseAllFilesInJalralorFolders`. The counterpart I'm taking for it is `None`. I should check the enum definition in the base assembly to confirm `None` really carries the meaning `NotReady` had. If it doesn't, this branch would quietly start closing files in the wrong cases, or never close them at all.

I'm keeping this a straight rename and not reshaping the checks. The code could be tempting to fold into a shared helper that tests `ReadyState` and traces, since the same four-line block repeats about ten times. The sibling units, though, are keeping the same inline pattern. Changing the structure here would make this unit the odd one out and mix a refactor into what should be a mechanical update. I'll also leave the spelling of each reference as it is. PreInit uses the fully qualified `Client.Plugin.Base.AssignedUnit.ReadyState.EnuReadyState`, and the other methods use the shorter `ReadyState.EnuReadyState`. Only the member name changes in each.

The edge cases all sit around the non-success paths. In PreInit, returning early must still skip `CommonTasks`, `SaveParamApplication` and `MyBase.PreInit`, and the comment there already says so. In TestComplete there are three outcomes that must stay distinct after the rename. With `Ok` the method carries on. With `None` the files in both folders are closed, and a failed close returns its own state in place of the `CommonTasks` reply. Any other state returns at once with nothing closed. In neither of the two non-success paths are the saved parameters restored. The `<>` and `=` comparisons stay exactly as they are; only the enum member names move.

Beyond this class, every other unit that uses `EnuReadyState.Ready` or `NotReady` needs the same treatment, and so do the helper components that construct these states. I should search the whole project for the old member names rather than assume the four units I know about are the complete list. This file doesn't touch the `Paths` accessor changes the siblings are making. It already calls `Paths(Resources)` and `Paths.FullTemplatePath(Resources)`, so that part stays as it is.

Tests should pin down the status flow rather than the names. When `isApplicationInstalled` reports anything other than `Ok`, PreInit must return that exact state. Each PreTest step must pass a non-`Ok` result straight through. Test must return a state whose `ReadyState` is `Ok` on success. TestComplete must call `CloseAllFilesInJalralorFolders` when `CommonTasks` yields `None`, and must not call it when `CommonTasks` yields some other non-`Ok` value. Beyond that, the unit simply has to compile against the updated base assembly.